Two test suites each contain their own loop that waits for the freshly started server to accept admin's login. One uses HttpClient and the other uses WebClient, and they catch different exceptions. The wait should behave the same way everywhere: poll for up to a minute and report failure clearly, so that a slow start does not make either suite flaky.

Today the fixture's Start clears Admin and then loops up to 120 times, sleeping 500 ms each time. It calls Login and swallows AggregateException until Admin is set. The service-form test has its own copy of this loop. That copy calls WebClient.DownloadString against the port in textBoxPort and swallows WebException. The two can drift apart: different timeouts, different exceptions, different clients. I want a single public static helper on ServerFixture that takes the port. It polls the login URL with HttpClient, returns the token as soon as a request succeeds, and returns null after 120 tries.

Start then waits through the helper. After that it calls Login once more to set Admin, so Admin still goes through Login's own parsing. The form test calls the helper with int.Parse of the port text and asserts that the result is not empty. One edge case needs care: AggregateException from .Result is the only thing caught. I should check that connection refusals really surface that way. A test should pin down that a server which started successfully yields a non-empty token.